With no row selected, the grid's selected-id property does not report "nothing selected". Instead it reads the id of a missing row. The id list and the selected-rows table can also fail when the selection collection is null. An empty selection should return -1, an empty list and an empty table, so callers can check for it without guarding.

Right now the single-id getter has an else branch that does the same thing as the if branch: it casts SelectedRow["id"] to int. So the case meant for "no selection" reads from a row that probably isn't there and throws or returns junk. The getter that builds the list of ids and the one that builds a DataTable of the selected rows both test SelectedDataRows.Count without checking for null first. That probably throws when the grid has never had a selection.

I'll make the else branch return -1 as a sentinel rather than throw, because callers can test for it cheaply. In the two collection getters I'll add a null check before reading Count, so they fall through to the empty list or empty table they already build. The comment there already says an empty selection gives a table with no columns and no rows. Callers that compare against -1 may need a look. A test should cover a grid with no selection, expecting -1, an empty id list and an empty table, and a grid with one selected row, expecting its id.